Some combat code in the role logic looks up skills and checks for a boss by raw numeric IDs: 16, 6 and 90002. Nobody can tell which skill or boss is meant without a lookup table, and these lookups break silently if IDs are renumbered. They should refer to the named skill and boss definitions instead.

Three spots hard-code IDs. When the energy shield runs out (`_powerHuDun == 0`), the code fetches skill "16" to undo the power bonus using `effect[2]`. The sword-shield damage bonus fetches skill "6" and uses `effect[0]`. The boss-skill immunity check compares `target.RoleID` against 90002. I'm replacing these with the existing enum members: `HeroSkillEnum.能量护盾`, `HeroSkillEnum.剑盾猛攻` and `BossType.自然女神`, cast to int. I'm not adding new constants, because the enums already exist. Cast-and-`ToString` keeps the same string key format that `Parser.GetSkill` expects.

Behaviour must not change. I still need to confirm that the enum values really are 16, 6 and 90002. If any differs, the wrong skill config or boss would be used without any error. A quick test should assert that these enum values equal the old literals.

Other magic numbers elsewhere in the project are probably worth the same treatment, but that needs a separate look.